The crab's catch sequence still reaches the player and camera through the game controller's own references. The sibling animal AIs now read the shared player and camera instances, so the crab is the odd one out. When it is caught it may stop, move and restyle a stale or missing object, or a different one from what the rest of the scene uses. The catch should stop the player, move them above the stage marker, reset the camera and restore the sprite and sorting state, all on the same player and camera the other animals use. The crab should also have its own sprite colour set.

Right now `BeCatch` in `PangxieAI` first checks that the crab has a target, isn't running, and the player isn't driving (`toDriving` not above 0.9). It reads `toDriving` through `gameController.player`. Deep in the success branch it does the same for everything else. It zeroes the `BunnyController` rigidbody velocities, resets rotation, and places the player 1.7 above the first child of `editor_0078`. It sets the material and sorting group. It reaches the camera through `gameController.camera`, using its `CameraController` to turn tracking on and player transparency off, and snapping its transform position.

The problem is the indirection. `ShakeAI` and `MiguanAI` now ask `PeoplePlayer.instance` for the player's `Animator`, `BunnyController` and transform, and `AudioManager.instance` for the shared audio source. If the crab keeps going through `gameController.player`, it depends on that field still being assigned and pointing at the same object. When it isn't, the catch silently acts on the wrong player or throws.

So I'll switch every player access in this path to `PeoplePlayer.instance`, including the driving check in the guard. I'll switch the camera writes to `CameraMove.instance`, setting `trackingPlayer`, `transparentPlayer` and the position directly. I could keep a cached `gameController.player` lookup and just refresh it, but that leaves two sources of truth. Matching the siblings is simpler. I still need to confirm that `CameraMove` really exposes `trackingPlayer` and `transparentPlayer` with the same meaning the old `CameraController` gave them. I also need to confirm that `CameraMove.instance.transform` is the camera that was previously moved to (136.2, -11.1, -15).

Several things stay exactly as they are. The guard's boolean structure is unchanged, and so are the spawn offset from `editor_0078` and the literal camera position. The timer and hint stops, `nextStageScreen`, the `playerControl` image fade, and the materials pulled from `gameController.spriteColorSet` also stay on the controller. I'm only adding a public `spriteColorSet` field to the crab. It needs wiring in the inspector on the prefabs, and the reads in this method still use the controller's copy for now. One edge case: `PeoplePlayer.instance` and `CameraMove.instance` have to be set before any catch can fire. A catch during scene setup would now fail on a null instance rather than on a null controller field. That's probably fine, but I should check the order of initialisation. Other callers of `gameController.player` and `gameController.camera` probably need the same treatment, so those are worth a search.

A test should trigger a catch with a target, no running, and `toDriving` at or below 0.9. It should assert that the shared player ends with zero velocity and angular velocity and identity rotation, and sits 1.7 above the marker child. It should also check the normal material and "Bunny" sorting layer at order 0, that the camera instance is tracking, not transparent and at the fixed position, and that the crab has the hidden material. A second case with `toDriving` above 0.9 should leave everything untouched.